Several test classes each find a player's server session their own way, so the lookup is repeated across them. The wedding tests and the dance group shop tests each keep a private helper that filters the server's sessions by role id. Other tests do the lookup inline, some by comparing role ids and some by comparing the role object. This repetition and variation makes the tests harder to read and to keep in step. The test server should offer one shared way to get a role's session by id, and every test should use it.

In the wedding tests a private static SessionOf(roleId) returns the first session from GameHarness.Server.Sessions() whose Role is non-null and has the given RoleId. Three call sites use it: checking that the kicked main player has no wedding room, giving fireworks item 5011, and giving the create-wedding-scene item. The dance group shop tests have a near-identical private copy that calls Server.Sessions(). Other tests inline the lookup. DanceGroupTests.GiveCharter uses the same First-by-RoleId filter. The wish, activity draw, items shop and activity tests use Find(s => s.Role == role), which matches by object reference rather than by id.

Since all of these do the same job, the lookup belongs on the server object as SessionOf(roleId). Each test class then calls that one method. The wedding tests call GameHarness.Server.SessionOf, and the dance group shop tests do too. The shorter Server.SessionOf works in classes that already have Server in scope. I drop both private helpers rather than keep them as thin wrappers, because keeping them would just preserve the duplication.

One edge case is the switch from reference equality to id equality in the Find-based tests. If a test ever mutates or swaps the RoleData instance, matching by RoleId is arguably more robust. I still need to check how the server's SessionOf handles sessions whose Role is null, since the old filter skipped them. I also need to check whether it throws or returns null when nothing matches. First threw, while Find returned null. The callers here all expect a live session, so throwing would be the friendlier failure, but the server method decides that. In the wish test, other.Role must be non-null when the lookup runs. It should be, because the player is already connected at that point.

No new tests are needed; the existing ones pin the behaviour. The kick test should still report no room for the main player. The item gives for 5011, 5013, 5102 and the charter should still reach the client's bag. Money updates through SendMoney and SendAttrs should still show on the client. If all of these still pass, the shared lookup resolves the same sessions the old code did.